The Salesforce Marketing Cloud data-transfer channel admin no longer fits the consolidated client. Its XAML and icon pack URIs still point at the old ExactTargetClient assembly, but the UI resources now live in the single PelneRex.Client assembly, so the designer and its image fail to resolve. The API URL selector also uses ExactTargetAPIProxy member names that no longer match the enum the client builds against. The admin should load again from the consolidated client and its icon should show. Choosing an API endpoint should still save and restore the same selection as before.

Right now EmailDataTransferChannelAdmin names its resources in two places. The ResonancePlugin attribute gives XAMLFileName and Icon, and the overridden Icon property returns the same image path. All of them use pack URIs whose assembly part is PelneRex.Resonance.ExactTargetClient. The ApiUrlComboBox handling also maps between combo index and ExactTargetAPIProxy in two switches. The load path maps BusinessUnits, Impersonation and OAuth2ClientCredentials to indices 1, 2 and 3. The save path maps those indices back and falls back to Default.

The client projects are being folded into PelneRex.Client. The sibling offer designer, the Facebook designer, the Rebrandly adaptor and the decision-rule panel all now point their pack URIs at that assembly. So this admin's resources have to say PelneRex.Client as well, keeping the same component-relative paths under EmailDataTransfer. The ExactTargetAPIProxy enum the client compiles against names its members Standard, S4, S6 and Custom. I keep the positions exactly as they are: S4 at 1, S6 at 2, Custom at 3, and Standard for anything else. That keeps the combo items and any stored channel settings meaning what they meant before. I could reorder the items to follow the member names, but that would silently change which endpoint a saved channel points at.

The load switch keeps its default branch, so unknown or Standard values still fall to the default selection. The save switch keeps Standard as the catch-all, so index 0 and anything out of range both map to it. I should check that the combo's XAML items still list endpoints in that order. I should also check that the persisted proxy values (probably stored by name or number) line up with the new member names. The other files in this move handle their own renames, such as ImportDefinitionUpdateType and the Facebook offer option enums, and clean up unused usings.

A test should open a channel with each proxy value and confirm the combo shows index 1, 2, 3 or the default. It should then save from each index and confirm the same proxy comes back. That round trip matters most for Custom and Standard. A smoke check should confirm that the admin XAML and the exacttarget_transfer_64.png icon both resolve from PelneRex.Client at runtime.